When an order fails its pre-check, the sales-out process logs the error, counts the orders as failed and rolls back the transaction, but then keeps going and builds the voucher from the failed data. The connection is not closed and the caller never gets the error message. Separately, the platform-discount flag leaks from one detail row into later rows. Both should be fixed.

In the failure branch I call WriteErrLog for _objParam.AutoIDList, add its count to ObjParam.SingleShipFCount and call conn.RollbackTrans(). Nothing stops there, so execution falls through to Convert.ToDateTime(Trans_Time_obj), which throws an InvalidCastException for DBNull rather than returning DateTime.MinValue, and otherwise on to reading dsTrade. So a batch I have just rolled back keeps being processed against a rolled-back connection. I will end the branch there: close conn, copy errMsg into ObjParam.errMsg so the caller can show it, and return true. I still need to check that returning true matches how the other early exits in this method report a handled failure. The old comment about DBNull is wrong, since Convert.ToDateTime throws on DBNull, so I am removing it.

blPlatDisc is declared once as false before the detail loop. Only the zero-quantity branch sets it, so after one such row every later row still sees true. I will reset it at the top of each iteration of the loop that builds DomSaleOut_SubGift rows, and fix the comment to match. A test should check that a failing batch returns early with ObjParam.errMsg set and the connection closed. It should also check that a non-zero row after a zero-quantity row is not treated as a platform discount.